The design console's version screen shows which machine produced the build, but it reads that from a build-info field that no longer fits how build metadata is named. It should keep showing the build's machine through the current field, so the screen stays correct and compiles alongside the updated build info.

Right now DesignConsoleVersionScreen builds its "Built on … by …" line from BuildInfo.BuildDate and BuildInfo.BuildMachineName. The build metadata is probably being renamed elsewhere so that the machine is exposed as BuildComputer, which would leave this screen pointing at a field that no longer exists, or at a stale one. The fix is to read BuildInfo.BuildComputer instead. The wording of the line stays the same, and so do the version, build name, engine version and analytics device ID lines. I am not keeping any fallback to the old name, because two fields carrying the same value would only drift apart.

I still need to check the other uses of BuildMachineName across the project, and whatever writes BuildInfo at build time, so that nothing still expects the old name. A test, or just opening the console, should confirm that the line reads "Built on <date> by <computer>" and that the machine value is filled in, not empty.